The XML signing code is hard to read and review because the accessors it calls on the signature writer, its context, the signature options and the certificate objects have opaque names that say nothing about what they return or do. Someone tracing how the document, the algorithm choice, the signer certificate, the signing time, the description, the MIME type, the encoding or the signature bytes are obtained has to look up each call. Those calls should read by what they mean. Signing behaviour and the produced XML must stay exactly the same.

The signing routines build a Signature element, optional qualifying properties and one or two document references, then sign the canonical SignedInfo bytes. Every value they need comes through calls whose names are unclear. The writer yields its context through pQMwmNBHq7D, and the context yields its XmlDocument through dlEwuWm1e8n. The options yield the algorithm string through N2ZwugXBrbl and produce the signature value through WoXwmzs7yS7. Certificates yield their encoded bytes, issuer and serial number through E03pKg3TjhQ, AcuwHpmCIFW and awXw1mR5sKH. None of the comments near these calls can be checked against the code without first working out what each call does.

The problem is naming, not logic, so I am keeping every call site's structure and argument order as it is and only giving the members names that state their job. On SignatureContext these are GetDocument, SetDocument and GetEncoding. On SignatureOptions they are GetAlgorithm and Sign. On SignatureWriter they are GetContext, GetCertificate, SetCertificate, GetSigningTime, GetDescription, GetMimeType and GetXmlSource. On ImageRoute they are GetEncoded, GetIssuer and GetSerialNumber. I considered adding wrapper helpers inside this class, which would leave the unclear names in place on the types themselves and only move the confusion. Renaming at the source makes every caller in the project clearer at once. Related renames are happening in other files too, such as ResourceLocator.GetStream, Segmenter.Load and Segment, and StringUtil.Compare, so this fits the same effort.

These renames have to land on the declaring types as well. Those types are declared outside this file, and every other caller of these members across the project has to move to the new names in the same change, or the build breaks. I still need to check each one. I am leaving options.mWawuYMdKWc alone for now because I have not yet confirmed what it returns. Naming it wrongly would be worse than leaving it unclear.

There are a few places where a slip would quietly change behaviour, so each of them has to map to the same member as before. ValidateArguments throws InvalidSegmentException when GetContext returns null, and it rejects any algorithm other than the two string-table values. CompleteSignature uses the same two values to choose the SignatureMethod, and the policy pair in the qualifying path is chosen by the same comparison. CreateCertificateKeyInfo calls SetCertificate before CreateQualifyingProperties calls GetCertificate, and that ordering must hold. SetDocument at the end of CompleteSignature must still receive the same document instance. The Description and Encoding elements are still skipped when GetDescription or GetEncoding returns null, and MimeType is always written.

Since nothing should change at runtime, the string-table indices, the SHA1 digest of the encoded certificate, and the signing-time format all stay as they are. The Sign call still receives only the canonical SignedInfo bytes. Only the member names in the expressions differ.

A test should pin down identical output. For fixed inputs, meaning a fixed signing time, certificate, key, description, MIME type and encoding, both the key-info-only path and the qualifying-properties path should produce the same XML before and after, with and without the policy. It should also confirm that a null context raises InvalidSegmentException and that an unknown algorithm raises SignatureArgumentException. A case where the description and encoding are null should show those elements missing while MimeType is present.